Fetching metadata for a file, or deleting one, breaks when the bucket or file name contains a slash, space or other reserved character. The name ends up split across URL segments or malformed, so the server sees the wrong path. This happens even though streaming a download already handles such names correctly. Metadata lookup and deletion should accept the same names the download accepts, so that every file the client can name can also be inspected and removed.

DownloadFile already runs both bucketName and fileName through Uri.EscapeDataString before building the stream path. Its comment says plainly that the other file calls do not. GetFileInfo and DeleteFile build "/files/{bucketName}/metadata/{fileName}" and "/files/{bucketName}/delete/{fileName}" straight from the raw strings. A file named "a/b.txt" therefore becomes two path segments and probably routes to nothing, which in GetFileInfo shows up as a misleading 404 and a null "does not exist". The fix is to escape each name where it goes into the URL passed to GetAsync or DeleteAsync. I could pre-build an escaped path once, but the second argument to _retry.Request and the ensureSuccess label serve as readable descriptions in errors. I'll keep those unescaped so messages show the names the caller gave, and escape only the request URL. After that, the DownloadFile comment is wrong about being the exception, so it needs rewording to say escaping is now shared.

EscapeDataString also encodes characters such as '#', '?' and '%', so a name that already contains "%2F" gets encoded again rather than passed through. I think that is the right behavior for caller-supplied literal names. Other calls that take bucket or file names, probably uploads and listings, still need a look for the same issue. Tests should check that GetFileInfo and DeleteFile send a name with a slash and a space as a single encoded segment, and that a 404 on metadata still yields null.